The shared database base class used by the SQLite, Access and SQL Server data classes keeps a single connection per instance. Because of that, a second query cannot run while the reader of another query from the same instance is still open. Closing one command's connection also tears down whatever else was using it. Code that loops over one result set and looks up related rows as it goes therefore fails. Each query should be able to run independently of readers still open on the same instance. Commands issued inside an open transaction must still share that transaction's connection, and disposing the instance must still close everything it opened.

Today every instance holds one connection in a field. It is created lazily from ConnectionString, and connectionStringInUse remembers which string produced it. When the string changes and no transaction is open, the connection is thrown away and rebuilt. Every command is created on that one connection. DropCommand(command, true) and EndTransaction(..., true) both call the parameterless CloseConnection, which disposes the single connection and also forgets the transaction.

That design is the cause. ADO.NET providers generally refuse a second command on a connection that has an open data reader, unless the provider supports multiple active result sets. Even where a second command runs, a DropCommand(..., true) on it closes the connection under the first reader. Enabling MARS is not an answer: it is specific to SQL Server, and this base class also serves SQLite and Access. Reference-counting the single connection would stop the premature close, but it would not let a second reader run. So I want one connection per command, opened from whatever ConnectionString holds at that moment. That also makes the reopen-on-change bookkeeping unnecessary, so connectionStringInUse can go. The instance keeps a list of every connection it has opened, so that Dispose can still close them all.

Transactions are the exception. While this.transaction is open, CreateCommand should delegate to the existing overload that takes a transaction, so the command runs inside it. BeginTransaction opens a fresh connection of its own and records it in the list like any other.

The closing paths need care. DropCommand has to read command.Connection before disposing the command, then close only that connection. It must skip the close when that connection belongs to the open transaction, otherwise dropping one command would kill the transaction mid-flight. EndTransaction has to capture transaction.Connection before committing or rolling back, because providers typically clear a transaction's Connection once it completes. The parameterless CloseConnection stays for Dispose: it disposes every tracked connection, clears the list and drops the transaction. A new overload closes one connection and removes it from the list.

Edge cases follow from this. A caller that drops a command with closeConnection false now leaves that connection open until Dispose, and the list grows meanwhile. Before, such callers reused the shared connection. I should check the callers of DropCommand(..., false) to see whether any of them relied on the connection staying alive for a later command. Under the new model such reuse no longer happens. A null command in DropCommand simply returns. A null transaction in EndTransaction yields no connection to close. The class summary needs rewriting to describe the per-command model, and so does the comment in Dispose.

A test should show the original failure is gone. It should run a second query while the first reader is open and read both to the end. Closing one command with closeConnection true must leave the other reader usable. Commands created inside a transaction should share the transaction's connection. Dropping one of them with closeConnection true must not end the transaction. EndTransaction with closeConnection true should close that connection. After Dispose, no connection the instance opened should remain open. A change to ConnectionString between commands should be picked up by the next command.